The helper in NotificationLogic that zero-pads numbers for the countdown text is called CheckBitNumber. The name suggests bit checking, which misleads readers. It should get a name that says it pads values to two digits, and its output should stay exactly the same.

The time-formatting method in NotificationLogic turns a second count into three kinds of string. Below 60 it gives seconds with an " s" suffix. Below 3600 it gives "mm:ss min". Otherwise it gives hours plus padded minutes with " h". Each call relies on CheckBitNumber, which pads values under 10 with a leading "0", negative values included as its summary says. Nothing in the method touches bits, so anyone reading the formatting code has to open the helper to learn what it does. I'm renaming it to PadTwoDigits and updating the four call sites in this file. I'm leaving the body and the negative-value behaviour alone, so the output doesn't change. The method is public, so other scripts may call it by its old name, and I still need to search the project for references. The same pass renames unclear locals in NativeManager and ScenaControler. A test should check that 5, 0, 59 and a negative input format exactly as they do now.